The Asc helper gives codes that depend on the machine's locale, because it uses the system default encoding. For a double-byte result it also puts the lead byte in the wrong place. Characters like € and ä should map to the same Windows-1252 code everywhere. Double-byte results should match VB6's Asc, so that keys derived from passwords agree across machines.

Right now Asc calls System.Text.Encoding.Default.GetBytes on the single character. What that returns depends on the code page of the machine running it, so a password containing € or ä can give different codes, and therefore different keys, on different locales. I fix the encoding to Windows-1252. That is the encoding the tests assume when they build the expected AES key from the password. If GetBytes returns two bytes, the current code shifts the lead byte by 16. The comment justifies this as avoiding collisions, but it does not match VB6's Asc, which places the lead byte in the high byte. So I shift by 8.

The character-to-code routine in the other file has the same Encoding.Default call and the same shift by 16. It needs the identical fix. The password loop that fills pass should probably also stop at 32 characters. A test should encrypt with a password containing € and ä and compare against AES keyed with the password's Windows-1252 bytes. It should also use a password longer than 32 characters.